When the player captures the Academy, its bonus is not re-rolled the way it is for the enemy, so the player keeps whatever bonus was there before. Capturing the Academy should re-roll its bonus to a random one of the three types for either side.

Right now, after a capture sets target.Owner and TroopsAmount, the Academy branch splits by owner. For Owner.Enemy it picks a random entry from GoldGenSpeed, TroopsGenSpeed and TroopsMoveSpeed and stores it in this.Academy.Bonus. For Owner.Player it only calls SetBonus on the captured Academy. Nothing picks a new bonus first. So a player capture applies the old value and the re-roll described in the comment never happens for the player.

I will move the random pick out in front of the owner check so it runs on every Academy capture. Then, for the player, I keep the SetBonus call, which now applies the fresh value at once. The enemy branch goes away: the enemy probably gets the new bonus when the Academy's own Update next runs. I will update the comment to say this. The pick writes to this.Academy while the check is on target. If a level can have more than one Academy, I still need to look at whether those are always the same object. A test should capture the Academy as the player and check that the new bonus is one of the three types and is applied right away. It should also check that an enemy capture still re-rolls the bonus.